A device's address can only hold a number today, so a device reached by phone (for example over a GSM modem, addressed by a number such as "+39…") cannot be configured. The address should accept any text, including phone numbers, and be saved and reloaded from the database exactly as entered.

Today `cDispositivo.Indirizzo` is numeric. Callers compare it with `d.Indirizzo.ToString = p(3)` when matching a device to the fourth field of a CALRAVEL FullAddress, and tests set it as `.Indirizzo = 1`. A phone number with a leading plus and many digits does not fit that. The field has to be a string end to end: in the class, in the database column and in the load and save of `cListaDispositivi`. Once it is a string, `CreaNodi`/`CreaVar` can compare it directly with `p(3)` without `ToString`. Other callers and the stored column type still need a look. Existing numeric addresses such as "1" should keep matching as plain text.

The database test should save one device whose address is "+393330001111". It should reload the list through `CaricaDati` with `BloccoDispositivi` and `UnicoDispositivo` set, and assert the same string comes back unchanged. That shows the plus sign and the full digit run are neither truncated nor parsed as a number.